The Roggi play script still runs an extra frame and reports "Another frame: N Roggi in the world" before reloading the world. That step adds noise to the play without checking anything the surrounding steps do not already cover, so it should go. Separately, the lookup of saved Roggi ZDOs near the start stones is written out twice, once for counting and once for cleanup. The two copies can drift apart. Counting and teardown should find exactly the same set of saved Roggis.

Right now `Count()` asks `ZDOMan.instance.FindSectorObjects` for the zone of `GameWorld.StartStones` with a `SimulationDistance(2, 0, false)` and counts the ZDOs whose prefab hash matches `Roggi`. The cleanup at the end of the play builds the same list again by hand and destroys each match with `DestroyZDO`. If someone later widens the search radius or changes the prefab filter in one place, the count and the teardown would disagree. A Roggi could be counted but left behind, or destroyed without ever being counted.

I will pull the search into one public method that returns the matching ZDOs as a list. `Count()` becomes its `Count`, and the teardown loops over it. Returning the list rather than just the number lets the cleanup and the tests share one definition of "a saved Roggi". I use `FindAll` on the `List<ZDO>` so the result is a concrete list, and the cleanup never iterates a lazy query over a collection whose ZDOs it is destroying.

The "Another frame" step in `Play()` also goes. The new tests call `Frame()` and `Count()` directly to pin down the once-per-world seating, so the narrated step is redundant. The play test should still see one Roggi after the first load and after the reload, and the reloaded Roggi should still open the store without a guide. The seating tests should show zero Roggis while no player is near and one once a player arrives. After Roggi is destroyed, zero should be counted on later frames. Cleanup should then leave none saved.